When a block contains several faulty statements, code generation stops at the first failure, so only one error is reported per block. Assignments to declared locals also skip the type-compatibility check that other assignments get. All errors in a block should be reported, and mismatched assignments should be caught.

The block loop in the statement emitter runs only while `result` stays true. The first `EmitStatement` that fails ends the loop, and the later statements are never visited, so their diagnostics never appear. I want every statement emitted and the failure carried forward, so `result` becomes the emit result ANDed with the previous result. The call has to come first in that expression, otherwise short-circuiting would skip the rest. The cleanup loop over `locals` after the block still runs as before. Separately, a local declaration with a target goes straight to `EmitImplicitConversion` without calling `CodeGenerator.CheckAssignment`. I want to run that check first, return false if it fails, and write back `value` because the check can rewrite it.

The wrapper case in `CheckAssignment` now passes `Inner.Value` rather than casting `Inner.Data`. I should confirm that path behaves correctly. Error messages for codes such as `GenTypeMismatchAssign` now have their own formatting in `ErrorMessage`. A test should compile a block with two independent errors and expect both to be reported. A second test should declare a local with an incompatible initializer and expect a mismatch error.